The configurator hard-codes its limits as bare numbers in many places: 70 client dynamic data set entries, 20 servers, 20 devices, 20 data sets, and 50 server data set entries. Each number appears twice, once in the check and once in the error message. Changing a limit means hunting down every copy, and a missed copy leaves the check and its message disagreeing. Each limit should be defined once.

In this engine file, adding an entry to a client dynamic data set first checks `DSEntriesInDataset.Count >= 70`. If the check trips, it shows `sMsg_Check_Client_MaxDSEntries` with `70.ToString()` substituted for `###1`. Only after that does it consider `cServer.DynDSMaxDSEntry`. Other files follow the same pattern: 20 for servers in the client project, 20 for logical devices, 20 for data sets per folder, and 50 for server data set entries. The number is typed twice at each site, so the message can drift from the rule.

I'm moving each limit into a named constant on `CGlobal`, next to the project lists it already holds. Here that is `C_CLIENT_MAX_DynDS_ENTRIES`, and both the comparison and the message use it. I'm not turning these into settings, because the task is only about consistency. The `>=` comparison and the order relative to the server's own limit stay exactly as they are. The comment that says "70" should probably be reworded so it doesn't reintroduce the literal. A test should confirm that the boundary at 69 versus 70 entries behaves as before, and that the error text shows the constant's value.